The negProducaoLote tests register their fixture products in TBMAT with literal codes such as 'PC01', 'MEM01' and 'HD01'. They also assert on those same raw codes. When the configuration has IN_ZeroCodigoItem set to "SIM", the product register pads item codes with leading zeros up to IN_TamCodigoItem. On such an installation the fixtures no longer look like real data, and the periferico and label assertions fail or check the wrong thing. The tests should pass under either setting, and their fixtures and expectations should match how codes are actually stored.

Right now the class setup runs three hard-coded INSERT statements into TBMAT. Each one has a literal CODITEM, a DSCITEM and an OBRIGALOTE flag. Later tests reload a lot with negProducaoLote.sbCarregarLote. They compare the trimmed Codmat of each periferico against "HD01" and "MEM01", look up the HD01 periferico by that literal to check Serializa, and check the generated label file for "^FDPC01^FS". All of these assume item codes are stored exactly as typed.

That assumption breaks when Config.IN_ZeroCodigoItem is "SIM". The product register then stores codes left-padded with zeros to Config.IN_TamCodigoItem. The production code that builds lots and labels probably reads or writes codes in that padded form. So the fixture rows are not what a real register would contain, and the literal expectations do not match what comes back. The tests only pass on configurations where zero-padding is off, which makes them depend on the environment.

I want one small helper that turns a logical code into the stored form. It pads with '0' to IN_TamCodigoItem when IN_ZeroCodigoItem = "SIM", and returns the code unchanged otherwise. I'll use it both when inserting and when asserting. Forcing the config off inside the tests would hide exactly the behaviour that needs exercising. Hard-coding padded strings would break the other configuration instead. Once codes are computed, string-concatenating them into the INSERT is awkward, so I'll loop over tuples of (code, description, obrigaLote). Each row goes through sbExecutaComando with named parameters @CODITEM, @DSCITEM and @OBRIGALOTE. I still need to confirm that Dados.sbExecutaComando has an overload taking a Dictionary(Of String, Object) for parameters. If it doesn't, that has to be added alongside. EMPRESA stays the literal 1 and the commit and close sequence is unchanged.

There are some edge cases. PadLeft never truncates, so a code longer than IN_TamCodigoItem is left unchanged, which seems right for a test helper. The assertions compare Codmat after Trim. That fits the padded form, because zeros are not whitespace, but if the column is fixed-width the trim is still needed. The actual Codmat values are sorted after padding, against expected arrays in a fixed order. Padding all of them to the same width keeps "HD01" sorting before "MEM01" in both modes, so the existing orderings stay valid. For the label check, only the product code field changes. "^FDDISCO 1TB^FS" and the serial numbers "SN-000n" are descriptions and serials, not item codes, so they keep their literal text.

Beyond this test class, the production paths should already respect the padding rule. If some part of negProducaoLote compares against unpadded codes, these tests will now expose it rather than mask it, and that would need a separate look.

What the tests should pin down is that, under either value of IN_ZeroCodigoItem, the reloaded lot shows the first item with two MEM01 and one HD01 periferico and the second with one of each. The HD01 periferico on the second item should carry Serializa "SIM", two entries should remain undistributed, and the printed label should contain the stored form of PC01 in its field. Running the suite once with padding on and once with it off would confirm the helper does what it should.